The optional slab extras (floor openings, per-panel thickness, levels and construction notes) are never produced, because the switch that enables them is read from an empty setting name that no user can set. These extras need to follow the real "kcGcSan" slab option, so that turning it on actually takes effect.

Right now the extended-output switch is computed as Ctx.G("") > 0. The key is empty, so the lookup can never match the setting the user changes. The result is that opt is probably always false. Holes is never called, holes comes back as an empty list, and ext, which is built from holes, stays empty too. The same empty key is used in other places. In LapNote it decides whether LapNoteGc is used. In the bar-count step it controls the alternate g.N formula, which does not take off 100. In the plan drawing it gates DrawHoles through wdt. All of these should read the same option, so I'm changing every one of them to Ctx.G("kcGcSan"). I'm not adding a separate flag for each feature, because these features are meant to switch on and off together.

I still need to check that Ctx really defines a "kcGcSan" key and what it returns when the key is missing, which is presumably zero. That default keeps current output unchanged for anyone who hasn't set the option. A test should cover both settings. With the option at zero, there should be no holes, the old notes and the old bar count. With it above zero, the holes should appear, the LapNoteGc notes should be used and the bar count should use the full span.